The uptime/duration text sometimes shows the wrong value, for example a minute or second too few, such as "1 days, 00:59:59" when it should read "01:00:00". The formatted days, hours, minutes and seconds should always add up exactly to the given total seconds.

The current code puts totalSeconds into a double and divides it by the seconds in a day. It then takes the whole part as days. For hours, minutes and seconds it subtracts the whole part, multiplies the fraction by 24 or 60, and truncates again. Fractions like 1/24 and 1/60 have no exact binary form. Each multiply-and-truncate step can land just under the true integer, for example 59.9999… instead of 60, so the cast to int drops a whole unit. The error carries into the next step.

I'm changing it to use only integer arithmetic on a long. Days come from dividing by 60*60*24, and those seconds are subtracted. Hours come from dividing by 3600, then minutes by 60, and seconds are what is left. Days is cast to long before multiplying so the product cannot overflow. Tests should cover exact boundaries such as 3600, 86400 and 86399, and zero. Negative input probably still needs a check of how it should display.